AH5x0 CPU projects fail to load or save their DLHW hardware configuration in the project converter. The load and save dispatch treats AH500 devices as supported, but AH5x0 CPUs are not accepted. They belong to the AH500 family and should go through the same DLHW path.

The DLHW load dispatch switches on DeviceType. AH500, AH500PDMC and AH500EthernetIP all share one branch, and the save dispatch does the same for AH500, AH503 and AH504. DeviceType.AHCPU5x0, which DdfMappingTable.GetDeviceType probably assigns to AH5x0 CPUs, has no case in either switch. It probably ends up in the default or unsupported path, so those CPUs cannot round-trip their DLHW files. The right fix is to add AHCPU5x0 as another fall-through label on the existing AH500 cases. I should not remap the type earlier, because other code may rely on the specific AHCPU5x0 value.

Other files are being moved to compare against DeviceType.AH500 instead of AH_Series, AHNetworkModule and x4MK4. I still need to check whether any remaining switch or equality check misses AHCPU5x0. A test should load and then save a DLHW file for an AHCPU5x0 device and confirm it takes the AH500 path, with output identical to plain AH500.